The blob DTO serialization code is full of bare numeric literals. The character-list limit is a hard-coded 4 in both the read and write loops, and the AllowTrade bit in ActionFlags appears as 0x1 in one place and 1 in others. Nothing ties these numbers to their meaning or to each other, so changing the format means hunting down every copy. I want these format values named in one shared place and used everywhere. Read and write behaviour must stay byte-for-byte identical.

Right now the deserializer stops after four character lists with `if (i >= 4) break`. That leaves the data of any further lists unconsumed, as the comment says. The serializer repeats the same `i >= 4` check over CharacterLists. AllowTrade is read with `(ActionFlags & 0x1) != 0`. On write it is folded back into ActionFlags by adding 1 when the bit is clear and AllowTrade is true, and by subtracting `ActionFlags & 1` when AllowTrade is false. So the same limit and the same mask are each written several times, in slightly different spellings. The energy DTO does the same thing with indices 0 to 3 and an AppendByte(4).

I'll put these in a shared BlobConstants class: NUMCHARACTERLISTS for the list cap, MISCFLAGS_MASK_ALLOWTRADE for bit 0, plus the energy index and count names for the sibling DTO. I'll replace each literal with its name. I'm deliberately not rewriting the add and subtract bit logic into |= and &= ~ at the same time. Keeping the arithmetic as it is lets the refactor be checked purely as a substitution. One catch is types: ActionFlags is a byte, and `ActionFlags += constant` compiles fine with an int const through compound assignment. The subtraction still casts to byte. The mask constant's value must stay exactly 1 and the list cap exactly 4.

Tests should pin down the behaviour that must not move. With five or more lists in the count, only four are read, and the same on write. ActionFlags 0x06 with AllowTrade true becomes 0x07. 0x07 with false becomes 0x06. Other bits survive a round-trip. A full serialize and deserialize of a sample blob should give identical bytes before and after the change.